When a configuration refresh cannot start, the device stays stuck. This happens when the device is offline or the asynchronous service fails to launch. The refresh function stays disabled and editing mode is never restored. A failed start should leave the UI usable again, the same as before the attempt.

The method first asks ProtocolManager for the active protocol. If there is one, it disables the SERVICE_ID function through functionManager and calls ExecuteAsynchronousDeviceService("RefreshConfigurationSystem", this). If the protocol is null, it only raises the DTM_IS_OFFLINE warning. In every case it returns result. The async path probably re-enables the function and leaves editing mode when the service calls back. A false return, however, means no callback is coming. The function then stays disabled and editingMode is never changed back. The offline branch and the other else branch also return false without leaving editing mode.

The fix is to recover right where the failure becomes known. If the launch returns false, I re-enable SERVICE_ID immediately after it. Then, after all branches, a single check on !result calls editingMode.ChangeFrom(this, true). That covers the offline, other-else and launch-failure cases without repeating the call in each branch. The success path is left to the callback. I also drop "only" from the offline comment, since more than the warning now follows. Tests should cover three things: offline restores editing mode; a failed launch re-enables the function and restores editing mode; a successful launch does neither.